When the MGT-7 import copies the chosen file to its work path, nothing is actually copied. The helper just hands back its first argument. The import should copy the file, overwriting any earlier copy, and report whether the copy succeeded so that callers can react to a failure.

Today fj.aamc takes a ParamArray of Objects and returns the first one, so any caller that expects the source file to land at the work path gets nothing on disk. The caller probably then gets the source path back and treats it as a truthy result. I want a real two-argument helper: source path and target path, calling System.IO.File.Copy with overwrite set to True, and returning a Boolean. The name aamc is unclear, but I keep it so existing call sites still bind.

I catch IOException (locked file, missing source, bad directory) and UnauthorizedAccessException and return False for both, so the caller can show its own message instead of crashing. Argument errors such as an empty path still throw, since those are programming mistakes. The call sites need a look, because they now get a Boolean instead of an Object and must pass exactly two strings. A test should cover a fresh copy, overwriting an existing target, and returning False when the source is locked or missing.